Umeng analytics on Android is broken. The SDK classes are instantiated as new Java objects instead of having their static methods called, and the Unity activity is constructed fresh instead of using the running one. Failed-level events report labels such as "BarberLevel21" when "BarberLevel3" is meant. Pause and resume only log errors. Android builds need correct level labels and working session tracking.

The Umeng singleton builds `_mobclickAgent`, `_umConfigure` and `_umGameAgent` with `new AndroidJavaObject(...)`. That tries to construct Java instances of what are static utility classes. `_unityPlayer` constructs a brand-new `UnityPlayerActivity`, which is not the activity the game runs in. The fields only need to reach static methods, so I use `AndroidJavaClass` for the three SDK classes. For the player I fetch the `currentActivity` static from `com.unity3d.player.UnityPlayer`. The fields stay typed as `AndroidJavaObject`; that is fine because `AndroidJavaClass` derives from it. The same four fields appear in `UmengForAndroid`, so I change them there too. In its `OnPause` and `OnResume`, the `IsInit` branch currently logs a "not init" error. I make that branch call `onPause` and `onResume` on `UMGameAgent` with the current activity.

`ChapterFailLevel` and `UserLevelFailLevel` take `level` as a string. So `level + 1` concatenates, and "2" becomes "21". I parse with `int.Parse` before adding. A non-numeric string would throw, but callers probably pass numeric levels; that is worth a look.

Tests should check three things. No `new com.umeng...` or `new UnityPlayerActivity()` is created. A fail with "2" reports BarberLevel3 and UserLevel3. Pause and resume reach `UMGameAgent` with the current activity.